The scene-building code creates placeholder audio in several different ways. One scene file has its own private helpers for a named audio source with a clip and for a music object with its AudioSource. Other scenes repeat the same steps inline. Because the setup is copied, it can drift apart between scenes. Every scene should build its sound effects, comment audio and background music through one shared path, with the same result as today: a clip named after the object, and a music object that has an AudioSource.

In this scene file, ClipSource adds an AudioSource under the given name and gives it a new AudioClip of that name with length 1f. MusicBgm adds a BGM and attaches an AudioSource to its gameObject. Both are private members of the partial Scenes class. Meanwhile, KenalBenda builds its BGM by hand with the same two steps. Another scene sets its audio clips inline with Add<AudioSource>(a).clip = new AudioClip(a, 1f). That is three copies of the same idea, which is the drift I want to remove.

Since Scenes is a partial class, I can move MusicBgm next to Codes in the shared helpers file and have KenalBenda call it. For plain sound sources, the shared file already seems to hold a helper that returns a source, probably Sound. I will call that instead of keeping ClipSource here, so this file loses both private helpers. I need to confirm that Sound builds exactly what ClipSource built: an AudioSource named after the object, with a clip of the same name and length 1f. I also need it to return the AudioSource, because g.audioSourceKomentar is assigned from the call for "audioComment". The other call sites, in the foreach loops and the per-rupa loop, ignore the return value.

Keeping MusicBgm as it is, rather than folding the BGM case into the sound helper, keeps the BGM component type explicit for fields like bgm_GAbjad and bgm_GKenalBenda. A test should check, for each of these scenes, that every named audio object has a clip with the matching name. It should also check that audioSourceKomentar is non-null and that each BGM field has an AudioSource on its own gameObject.